The built UI is missing the player-guide dialogs and the chest prefab. The guides include the three-page new-player tutorial, the props, special-word and extra-words tips, the having-fun, rate-us and feedback prompts, the daily-challenge guides and the theme-unlock notice. When the game tries to show a guide, or the crossword screen tries to spawn the chest, there is nothing to load. These prefabs need to be built with the child names, buttons and components the game code expects, so onboarding, rating and unlock flows work in a freshly built project.

Right now the top-level build routine in this builder ends after building the sign-in dialog and the support dialog. Nothing produces any of the player-guide prefabs. Nothing produces a chest object either, yet the new crossword layer builder assigns one to `CrosswordMain.m_AwingChestPrefab`. Whatever code opens a guide by its resource path probably finds nothing, and the crossword layer would have an empty reference. The fix is to build both from this file.

For the chest, I want a public method that returns the GameObject, not something registered only under a resource path, because `CrosswordBuilder` needs to hold a direct reference for `m_AwingChestPrefab`. I build it through `UIBuilder.Prefab("AwingChest")` so it stays out of the scene hierarchy. It is sized 160 by 160 and positioned at -420, 500. It gets an `Image`, plus an `AwingChestController` whose `m_Animator` and `m_ParticleSystem` fields are filled: the animator on the root, and a `ParticleSystem` on a child called "particles". The controller then never starts with null fields.

Most guides are single-message dialogs, so the existing `UIBuilder.DialogPrefab<Dialog>` and `UIBuilder.GeneralDialogPrefab` helpers cover them. I pass the text and the button names each one needs: "btn_positive" alone for the tips, and "btn_negative", "btn_positive" and "btn_close" for the having-fun, rate-us and feedback prompts. Paths go under "UIRes/PlayerGuide/". The feedback dialog also needs an `InputField` on a "feedback_text" node. The theme-unlock dialog gets a `TagData` component and a "theme" picture, so the caller can presumably attach which theme was unlocked and show it. The two daily-challenge step guides take no button arguments. They are probably dismissed some other way, and I still need to check that in the code that opens them.

The new-player guide does not fit the generic helpers. It has three pages with forward and back buttons, so I build it by hand. Page one gets "btn_next_1". Page two gets "prev_page_1" and "btn_next_2". Page three gets "prev_page_2" and "btn_gotit". A "btn_close" sits on the root. Pages two and three start inactive so the tutorial opens on page one. The root carries a `GuideNewPlayer` with `m_DestroyOnClose` set to true, matching what the dialog helpers do for the other dialogs.

The main risk is name drift. `GuideNewPlayer` and the other guide controllers probably look children up by string. Every button and node name here has to match what they search for, and I still need to check those lookups. The same goes for the resource paths the opening code uses, and for whether `GeneralDialogPrefab` places its prefabs where the daily-challenge and theme-unlock callers expect.

A test should build the prefabs and then check several things. Each guide resolves at its expected path. The new-player guide has all three pages with page one active and the others inactive. Every named button exists. `m_DestroyOnClose` is true on the new-player guide. The feedback guide has an `InputField` and the theme-unlock guide has `TagData`. It should also check that the chest returned to the crossword layer has its animator and particle system assigned.